The RNC inspection place built from the CIPP data currently separates municipality and state with a hyphen, e.g. "0012-Campinas-SP-05/03/2015". Saved RNCs write it as "municipality/UF", e.g. "0012-Campinas/SP-05/03/2015". The report should match the saved RNCs, so the same place reads the same everywhere.

Right now `_osDadosRncCippInspecaoLocalidadeData` is built from four parts, all joined by "-": `NumeroLi` padded on the left with zeros to four digits, `Municipio`, `UF` and `_osDadosRncCippDataEmissaoString`. Because the separator is the same everywhere, municipality and state read as two separate fields. That format differs from how a saved RNC stores the place. The fix is to put "/" between `Municipio` and `UF` and keep "-" everywhere else. The Li padding and the date part stay as they are.

The comment above the assignment gives the example output, so I'll update it to "0012-Campinas/SP-05/03/2015" in the same edit. Municipality names that contain hyphens or spaces still go through unchanged. Any other place in the project that builds this same string probably needs a look, so the two stay consistent.

A test should check the report's `OsDadosRncCippInspecaoLocalidadeData` for the segment "-São Paulo/SP-". That pins the slash, the hyphens on both sides, and the accented name.